The coin widget's shop buttons do nothing. The "coins" and "armor" entries open no shop, while the weapons entry already works. When a purchase fails for lack of coins, players get no visible feedback. The widget should also remember the coin value it last displayed. Players need these paths to reach the coin and armor shops and to see why a purchase failed.

In CoinViewController, showShopCoin, showArmor and the static NotEnoughCoinAll all have empty bodies. showWeapons already lazily creates the shop from the "ShopCoins" resource under UniGOFunc.uppderCanvas() and then opens a panel. The simplest consistent fix is to copy that pattern: create shopCoin only if it is null, then call show with the panel index. Judging by the test setup's panel order, that index is 1 for coins and 3 for armor. I'll keep the lazy instantiation so repeated taps reuse one shop instead of stacking copies. For NotEnoughCoinAll, every CoinViewController in the scene should react, so I'll find them all and shake each with iTween.ShakePosition for half a second. The text update should also record the value in CurrentCoin so callers can read what the widget shows.

Tests should check that each button opens the matching panel, that a second press doesn't create another shop instance, that NotEnoughCoinAll reaches every coin view, and that CurrentCoin follows the displayed value.